The anomaly visual user control subscribes to its inspection view model's GotoChecklist event every time it loads and never unsubscribes. Reloading the control, for example when navigating back to it, stacks duplicate handlers, so the checklist action fires several times. It should fire once per request.

Today UserControl_Loaded checks that DataContext is an ItemInspectionViewModel, stores it in vm, and adds Vm_GotoChecklist to GotoChecklist. WPF raises Loaded again whenever the control re-enters the visual tree. Nothing removes the handler, so the same view model collects one more subscription per load, and Vm_GotoChecklist runs that many times. The control also stays referenced by the view model after it leaves the tree.

I'll detach in an Unloaded handler, wired up in the constructor. I also want Loaded to hold up on its own. If vm already points to an earlier view model, because the DataContext changed between loads, I first unhook from it. Then, on the new vm, I unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so this ensures one subscription even if Unloaded is skipped. I'll update the summary comment to match. A test should load, unload and reload the control, raise GotoChecklist once, and check the handler runs exactly once. It should also check that an old view model no longer reaches the control after a DataContext swap.